In the designer's dot-matrix preview, each lit pixel is painted one pixel too wide and too tall, so it covers the grid lines on its right and bottom edges and the grid looks broken. Each lit cell should fill only the inside of its grid square. The brush used for lit cells is also never released after painting.

In the paint handler, each set bit c in a column byte fills a rectangle at x*CurrentPixSize+1, (j*8+k)*CurrentPixSize+1, sized CurrentPixSize by CurrentPixSize. The +1 offset moves the fill off the grid line at the left and top edges. The full size is kept, though, so the fill runs one pixel past the cell and paints over the next cell's left and top grid line. That is the right and bottom edges of this cell. I shrink both width and height to CurrentPixSize-1 so the fill sits between the lines. I keep the +1 offset instead of dropping it. Dropping it would let the fill cover the left and top lines instead.

B_curvorosPix is a brush created for this paint pass and never disposed. That leaks a GDI handle on every repaint, so I dispose it at the end of the handler. The sibling control uses the same PS+1, PS layout and needs the same fix.

With a very small CurrentPixSize, such as 1, the size becomes 0 and nothing is drawn. That still needs a look. A test should check that the grid-line pixels stay unpainted when every cell is lit.